When a run starts as Evrevel or Brinovik and the player obtains ArchaicTooth or TouchOfOrobas, the host relics do not act on the mod's cards and relics. Each character should have its starter cards transcended and its starter relics refined by these relics, just as the base characters do.

The two host relics probably resolve their upgrade targets from a fixed table of base-game starters. Mod characters are built on two separate frameworks, and neither one registers its own transcendence or refinement pairs with the host. So ArchaicTooth leaves an Evrevel deck's Mllz in place and adds no Mllzsj. TouchOfOrobas likewise leaves Evrevel's starter relic unrefined. Brinovik gets no transcended card at all. I want each framework to supply its mappings to the host's relic logic, rather than patching each character by hand, so any future character on either framework benefits too. Where those mappings are declared and how they are injected still needs a look.

The test should start an Evrevel run and obtain both relics. It then checks that the deck holds exactly one Mllzsj and no Mllz. It also checks the exact relic order: Mfsnfzsj, Mlyw, ArchaicTooth, TouchOfOrobas. That order confirms the starter was replaced in place and not appended. A second run as Brinovik with ArchaicTooth should leave Fox_Fire_Swirl as the last card in the deck, which covers the other framework.